The trim settings (milsToTrim and its min, max and increment) lose information when loaded from the plate data. Each is forced to an unsigned whole number, which could truncate fractions or wrap negative values. The printer should keep these values exactly as supplied.

Right now the load path copies data.milsToTrim, milsToTrimMin, milsToTrimMax and milsToTrimIncrement into m_milsToTrim and its siblings through a (uint) cast. If the source fields are signed or fractional, which is probably why anyone would notice, the cast silently changes the value. A fraction loses its fractional part, and a negative number wraps to a huge unsigned one. That would throw off trim limits and stepping without any error.

I want the members to hold whatever type the data carries and to assign them directly, with no cast. The other option, keeping uint and clamping or rounding here, would still throw away precision the data explicitly provides. For this to compile, the m_milsToTrim* declarations need to match the data field types, and every place that uses them needs a look for unsigned assumptions in arithmetic or comparisons. A test should load non-integer and negative trim values and check they come through unchanged.